Two test classes each keep a private helper that answers Mono's file dialog, and the copies have drifted apart. The one in MainWindowTests types the full file name straight in and has no folder step. It also has no guard against Mono's refusal message box, so a refused name can hang the test. The tests need one shared, sturdy way to answer the dialog. Several test classes also keep their own button-click helpers, and these should be merged as well.

At present MainWindowTests has its own Answer_File_Dialog. It gets CommonDialog's nested DialogForm, reads its owner field, sets fileNameComboBox to the full file name, and clicks openSaveButton. Its summary says the restore opens the dialog in Back_Dir, so it assumes the dialog already shows the right folder. If that assumption fails, Mono refuses the name and puts up a MessageBoxForm, and nothing closes it. NotifyMenuTests has a stronger copy. That copy first types the folder and clicks, then polls mwfFileView for up to 300 passes of DoEvents with a 10 ms sleep, then types the name and closes the dialog if it is still visible. It also registers a handler that closes the message box and any open DialogForm, so the test fails instead of hanging.

I move that stronger version into the shared MenuWindows module as a Public sub and delete both private copies. MainWindowTests then picks up the folder step and the refusal guard. I will still check that the folder holding the restore file is small. The listing is read on a thread that fails once the dialog closes. The same module already has Button_Of. I use it in place of the private Click helpers in ListButtonsTests and NotifyMenuTests, and their callers call it instead. The restore test S07 should still bring the backup back, end the program, and keep later saves working without hanging.